The distance string for a workout uses a bare 1609.344 inline to turn meters into miles when imperial units are on. The number's meaning is not obvious to readers, and it can drift if it is copied elsewhere. The conversion should read clearly, and the displayed distance must not change.

Today the constructor builds Distance by dividing workout.Distance by the literal 1609.344 when imperial is set. Otherwise it divides by 1000.0. It then formats the result with "0.00" under the invariant culture and appends AppResources.mi or AppResources.km. The 1609.344 carries no name, so a reader has to recognise it as meters per mile. I want the imperial branch to divide by a named MetersPerMile value instead. That value has to equal exactly 1609.344 so output stays byte-identical. Since no other file changes, MetersPerMile is probably already defined and reachable from this class. I still need to check where it lives and what value it holds before relying on it.

I leave the 1000.0 kilometre divisor and the formatting untouched. A test should pin a known distance, for example 1609.344 meters with imperial on, to "1.00 mi". It should also check that the metric path still shows kilometres.